The 1x1 knitting technology value is spelled differently from place to place: in this insert-start logic it is `KnittingTechnology_1x1`, elsewhere `_1x1`, and in the repository view model `technique1x1`. Anyone reading or searching for 1x1 handling has to know all three spellings. The spelling used here will no longer build once the project settles on one name. The wanted outcome is that every comparison against the 1x1 technology in this file uses the single agreed name. Insert behaviour must stay exactly the same: region choice, technology-mismatch errors and row-offset handling.

This insert-start code checks for 1x1 technology in five places. It picks the module region kind from `kePatternStartKeyOrId.KnittingTechnology`, or from `patternElement.MetaData.KnittingTechnology` when that is null, giving `ModuleRegionKind._1x1` for 1x1 and `_1x2` otherwise. It compares the doubling and inverse-doubling elements' technology against `is1X1Start` and reports `RST_KeDoublingWrongKnittingTechnologyMessage` or the inverse variant on a mismatch, without aborting the insert. It also branches on 1x1 before scaling the row offset. Every one of these uses the spelling `KnittingTechnology.KnittingTechnology_1x1`.

The underlying problem is naming, not logic. The same member appears under three different names across the business and view-model code. The project is consolidating on `OneXOne`, which is probably being renamed at the enum level too, so this file has to follow or it will stop compiling. I am keeping this a pure identifier swap. Rewriting the ternaries, or collapsing them into a helper, would be tempting, but it would mix a behaviour review into a rename and make the change harder to check.

Nullability needs care. The `!= null` guards on the key-or-id technologies stay as they are, and only the right-hand side of each equality changes, so null still takes the fallback or skips the check as before. The offset branch near the end keeps its body untouched, including the existing cast back to short. `_2x2` and the `ModuleRegionKind` members are not part of this rename. Beyond the sibling files already being converted, I still need a search for any leftover `_1x1`, `technique1x1` or `KnittingTechnology_1x1` references. That includes serialization or XAML bindings that might refer to the member by its text name, which the compiler would not catch.

Tests should pin down the behaviour. A 1x1 start key chooses `ModuleRegionKind._1x1` and any other value chooses `_1x2`. A null start-key technology falls back to the pattern metadata. A doubling element whose technology disagrees with the start still produces the wrong-technology error and the insert still goes ahead. The 1x1 offset path still doubles as the comment says. A clean build across the solution is the first gate.